The test application cannot ask the terminal for its commercial code data. Users need the card BIN and the diagnostic value for that request, stored in a publisher like every other request so the main window can offer it. Separately, printed receipts ignore the ESC "a" right-alignment command and always come out centred.

In the print buffer parser, the case for 0x61 tests FullBuffer[iPos++]. Reading with post-increment compares the byte at the current position, which is probably the "a" command byte itself, not its parameter. So the test against 0x01 probably never succeeds and alignment always falls to Center. Using FullBuffer[++iPos] advances first and reads the parameter byte. It also leaves iPos on that parameter, so I still need to check that the code after the switch advances past it exactly once, neither skipping nor re-reading a byte. A test should feed ESC a 0x01 followed by text, expect Right alignment, and check that the text after it still prints whole.

For the commercial code, PedServices exposes each request as a public publisher plus a method, and the window lists jobs that way. I'm following the same pattern: a public _CommercialCodePublisher and a GetCommercialCodeData method. The method builds a CommercialCode, calls its GetCommercialCodeData, and copies CardBinOut and DiagRequestOut into the publisher. The CommercialCode and CommercialCodePublisher types are new elsewhere. The window's job list probably also needs an entry that points at this publisher and method. A test should check that both values reach the publisher after the call.